The editing forms in Rivals spell boolean tests in several ways. Some cast a value that is already a bool, such as `(bool)erpo.Strand` or `(bool)radioMainStrand.Checked`. Others compare against literals, such as `== true`, `== false` or `Strand == false`. The mix makes the strand and init logic harder to read and review. It also hints that these values might be nullable or of some other type when they are not. I want every one of these tests written the plain way, as `x` or `!x`, across the Erpo editor and the related promoter, terminator and site forms. Nothing should change in how they behave.

This form tests strand direction through casts that do nothing. `radioMainStrand.Checked = erpo.Strand` assigns `erpo.Strand` to a bool property with no cast, so `Strand` is probably declared `bool` already. That would make `(bool)erpo.Strand`, `(bool)agent.Strand` and `(bool)gene.Strand` no-ops. `(bool)radioMainStrand.Checked` is the same, since `Checked` is a bool. The casts sit in the constructor's strand setup, in the left/right offset calculation around Tcenter, in the overlap loop over gene agents, and in the upstream and downstream offset-to-position conversion. They make a reader wonder whether `Strand` was once nullable, and in upstream/downstream code that already depends on subtle ±1 edge rules, that doubt is just noise.

I could silence an analyzer or add a comment explaining the casts. Neither is worth it when removing the casts leaves the meaning exactly the same. `!((bool)erpo.Strand)` becomes `!erpo.Strand`. In the sibling forms, `pprom.Strand == false`, `init == true`, `back == false`, `returnpoint == false`, `Position2Offset(...) == false` and `Global.subrecover == true` all turn into bare or negated expressions.

One thing to watch for: if `Strand` turned out to be `bool?`, dropping the cast would not compile, so a clean build confirms the type. I keep the branch bodies and the existing odd details exactly as they are, such as both colour branches in `radioMainStrand_CheckedChanged` using the same value, because that is outside the scope of this cleanup. The work spans this Erpo form plus the promoter, PEP, repression-site and terminator forms, and they should be done together so the style stays consistent. Since behaviour should not change, a test only needs to confirm that the left/right offsets and the up/downstream positions come out the same for main- and complementary-strand genes, for example a main-strand gene with Begin 100 and offset +1 giving 100.